The code that builds the goal-post assembly uses two unclear local names. The half-spacing between the posts is a bare `c`, and the object that carries the box collider is `support2`, which suggests there is a first "support" somewhere. Anyone reading or tuning the geometry has to work out what these mean. Give them descriptive names that match the French naming around them. The built geometry and the collider must stay exactly the same.

Right now the builder declares a constant `c = 0.65f`, and the comment above it calls it half the spacing between the posts. `c` is used in the X positions of "Poteau_G" and "Poteau_D", each pushed 0.06 further out. Later a GameObject named "collider" goes into a variable `support2`. It is parented to `racine` and gets the BoxCollider whose center and size cover the whole assembly. Neither name says what it holds. `c` only makes sense after reading the comment, and the "2" in `support2` points to a sibling that the nearby code does not seem to have. The rest of the method uses French names like `montants`, `maillage`, `materiau` and `calque`, so I'll rename `c` to `demiEcart` and `support2` to `supportCollider`.

This is a pure rename. Every number stays the same: ±0.71 for the posts, 0.915/1.83 for the collider. The GameObject name string "collider" also stays, because something else may look it up by that name, and that still needs a check. Both variables are locals, so nothing outside the method can refer to them, and the rename can't break other code. I'll check that `demiEcart` and `supportCollider` don't clash with other locals in the method. `collider` is already taken, which is why I'm not using that name for the GameObject. Any existing test of post positions and collider bounds should pass unchanged. No new test is needed beyond checking that the build still compiles.